The hand in the camera-move tutorial hint doesn't swipe over the fishing cursor. On screens of some heights it sits far from the cursor. It should swipe around the cursor's actual spot on screen on any screen size. Separately, finishing a running quest leaves the saved running-quest list stale, so a quest can come back after restart.

For the MT_MOVE_CAMERA hint I take the cursor's world position through Camera.main.WorldToScreenPoint. Then I rescale it against a 1136-pixel reference height, multiplying x by 1136/Screen.height and y by Screen.height/1136. Only at a 1136-pixel screen does this leave the point alone. The scaling is lopsided too: it scales x and y by reciprocal factors, in opposite directions. SetFingerScreenPos already expects the cursor's own screen pixels, so I'll drop the rescale and pass the raw screen point. I'll note that on the call. I'm not moving the correction into a different factor, because the hand's conversion should handle that itself. A test should put the hand's screen position within a small distance of the cursor's screen point, for example within 50 pixels.

In RemoveRunningQuest, AddCompletedQuest persists the completed list. The running list is only changed in memory, so the CC_RUNNING_QUESTS config value keeps the finished quest. When the index is in runningQuests, I'll save the remaining list as a semicolon-joined string right after removing it. A quest that was never running saves no new running list. A test should check that the stored value is empty once the last running quest completes.